The Toy result handler still reaches the platform facade through the general game-object singleton (NGameObject.NObject.Static). The facade should instead be reached through the Toy side's own static instance, so the SDK callback path no longer depends on the object layer for logging, country, guest and account state, Nexon SN delivery and the final result notification. Every facade call in this handler should go through the Toy side, and behaviour should stay exactly as it is today: same calls, same order, same conditions.

Today the handler that processes each npResult logs the result, with the JSON hidden for user-info and token-list requests. It then reads the error code from the result body and calls the facade through NGameObject.NObject.Static.Instance.Facade. Most calls are fully qualified. The Nexon SN branch writes NObject.Static, which inside NGameObject.NToy resolves to the same object-layer singleton. The calls are AddLog, setting Country, SetGuest and SetAccount, OnNexonSN and OnFailNexonSN, and OnResult when skip is false.

The goal is for Toy code to own its facade access. I am pointing every one of these calls at NGameObject.NToy.Static.Instance.Facade. In the Nexon SN branch, the short NToy.Static form resolves to that same class from inside this namespace. I am not adding a forwarding property on the object-layer singleton. That would keep the cross-layer dependency the work is meant to remove. Other parts of the project are also being made explicit about which Static, Field or Title they mean, so ambiguity is probably being cleaned up generally. I keep the full qualification for that reason rather than relying on a using directive.

Nothing else in the handler changes. The guest flag is still passed before the account triple, and both only on a successful user-info reply, as the comment requires. Country is still set only when errorCode is 0. The Nexon SN is still stripped of quotes before delivery. OnResult still fires only when skip is false. I still need to confirm that the Toy Static exposes a Facade with all of AddLog, Country, SetGuest, SetAccount, OnNexonSN, OnFailNexonSN and OnResult, and that it is initialised before the first SDK callback arrives. Any other callers that still reach the facade through the object layer need a look too.

A test should stand up a recording facade on the Toy side and feed synthetic npResults through the handler. It should pin down that AddLog receives the log line, and that SetGuest is called before SetAccount only on success. The Nexon SN branch should call OnNexonSN with an unquoted value on success and OnFailNexonSN with the error code otherwise. OnResult should fire only for non-skipped tags. It should also check that the object-layer facade receives none of these calls.